The interop file for the external reconciliation filter parameters declares only the IExternalReconciliationFilterParams interface. Callers cannot declare variables of type ExternalReconciliationFilterParams or create one with `new` the way they can with other SAPbobsCOM objects. Add the usable ExternalReconciliationFilterParams type, matching the rest of the library.

The file already declares the IExternalReconciliationFilterParams COM interface in the SAPbobsCOM namespace, with members such as FromXMLString at DispId 5. What it lacks is the coclass-facing interface that other objects in this interop layer get. Series, SeriesLine, LocalEra, Deposit and the rest each have a ComImport interface carrying a Guid and a CoClass attribute that points at the matching *Class type, and it derives from the I-prefixed interface. Without that, `new ExternalReconciliationFilterParams()` does not resolve.

I'll follow the same pattern: an empty ExternalReconciliationFilterParams interface deriving from IExternalReconciliationFilterParams, with ComImport, the interface Guid and CoClass(typeof(ExternalReconciliationFilterParamsClass)). I'll keep the fully qualified attribute names this file already uses instead of adding a using directive. ExternalReconciliationFilterParamsClass probably needs to exist elsewhere, and I still need to check that. A test should construct the type through `new` and cast it to IExternalReconciliationFilterParams.